The report list has no material requisition planning based on bills of material. Its planning reports can show the pending sale orders that stock does not cover. They cannot say which raw materials, and how much of each, that uncovered quantity needs. The "RawMaterialPlanningMRP" report should list each raw material with four figures: the quantity required to make the uncovered orders, its closing stock, its pending purchase orders, and what is still left to buy. Planners need this to order raw materials without working the bills of material out by hand.

The planning reports in frmReportLst take stock from StockQty and pending references from RefRows. The "O" and "P" kinds of LoadPlanning work out the pending sale orders an item's stock does not cover. The pending-by-item tally lives as a lambda inside LoadPlanning, so nothing else can reuse it. Nothing turns the uncovered quantity of a finished item into raw materials. That is the missing piece: the bill of material (Master1 type 15, with V8 the produced item and T2 its batch quantity) and its BomMaster Type 1 rows are never read.

I plan to lift the lambda into a PendingByItem(VchType, EDate) helper. LoadPlanning will call it for types 12 and 13, and a new LoadMaterialPlanning will too, behind a "RawMaterialPlanningMRP" case. For each finished item, the lack is the pending sale orders less its closing stock, with negative stock counted as zero. Items with nothing lacking are skipped. The rest go through the lowest-coded BOM for that item, so two BOMs for the same item never count twice. Each raw line adds lack × Qty ÷ T2, with T2 of zero treated as one. The rows are keyed by raw material name so they come out sorted. "To Purchase" is required less non-negative closing stock less pending purchase orders, floored at zero. The header comment of the MIS file needs to mention the new report.

The test in AdvanceReportTests should build a raw item and a BOM making 2 of the item from 3 raw. It should then put a sale order for 4 with an open reference and no stock. The row should read required 6.00, closing 0.00, pending purchase orders 0.00 and to purchase 6.00. That pins down both the batch scaling and the uncovered-quantity logic.